The page that hosts the learning header toolbar no longer builds. Its compiled code refers to the toolbar user control type as if it sat in the global namespace, but the compiled toolbar control is in the ASP namespace, like the other compiled user controls. The page also still imports Selvivik.TellMeMore.WebApplication, which it probably no longer needs. The page should compile again and create its header toolbar as before: same ID, same button order, same position after the title label. Until then the page cannot be built or served.

Right now the page's builder for tmmHeaderToolBar is typed, declared and constructed as global::objects_usercontrols_learning_training_common_toolbar_toolbar_ascx. That covers the return type, the local @__ctrl, the `new` expression and the __parser0 alias. The control-tree builder declares @__ctrl3 the same way. The compiled toolbar class sits in namespace ASP and derives from Selvivik.TellMeMore.Web.Learning.Toolbar, so none of these references resolve. The compiled language-switch and guided-mode-data-list controls also live in ASP and refer to global::ASP.global_asax, so ASP is clearly the convention. The fix is to qualify every reference as global::ASP.objects_usercontrols_learning_training_common_toolbar_toolbar_ascx.

I could drop the prefix and lean on the page itself being in namespace ASP. I could also move the toolbar class into the global namespace. I'm doing neither. Moving the class would break the ASP convention that the other compiled controls follow. An unqualified name breaks the fully qualified global:: style the rest of this file uses, and a same-named type elsewhere could capture it. Keeping global::ASP. is explicit and matches the rest.

The builder assigns @__ctrl to this.tmmHeaderToolBar, so I still need to check that field's declared type. It is probably the Toolbar base or the ASP type; either accepts the new class. I'm also removing the using for Selvivik.TellMeMore.WebApplication. I expect nothing here uses it, but I'll confirm the file still compiles without it before trusting that. The rest of the builder stays as it is: InitializeAsUserControl(this.Page), the ID, and the ToolbarButtonType array led by Exit. A test should check three things. The page compiles. The tree holds a toolbar instance with ID "tmmHeaderToolBar" right after titleLabel. Its buttons come back in the array order, starting with Exit.